When dragging a layout item in the imposition view, the drag breaks if the pointer leaves the control or moves quickly: movement stops tracking, and the drag can stay stuck after release. Dragging should follow the mouse reliably until the button comes up.

Right now, when a layout item is hit on mouse down, the behavior hooks AssociatedObject_MouseMove on the AssociatedObject. On mouse up it resets ItemStartOffset and unhooks the handler. Without mouse capture, MouseMove only fires while the pointer is over the element. A fast drag past the edge loses tracking. If the button comes up outside the element, the up handler probably never runs, so the move handler stays attached. The next mouse down then adds it a second time, and each move gets processed twice.

I'll capture the mouse on the AssociatedObject when hooking, so that moves and the mouse up keep arriving wherever the pointer goes. I'll also make the hook idempotent by unsubscribing before subscribing. On mouse up I release the capture only if IsMouseCaptured is true, because capture may already have been lost to another element or window. A test should check that a drag ending outside the bounds still ends cleanly, and that repeated drags fire one move per event.